When saving a deworming load (desparasitado) fails, the form shows the error message but then empties the grid of entered rows and disables the row buttons for deleting, going back and editing. The user loses everything they typed and has to start over just because the save failed, possibly for a transient reason. After a failed save, the entered rows should stay in the grid and the user should be able to correct them and try saving again. A successful save should behave exactly as it does today.

Right now, after `RutinasCargas.GuardarCarga_DesparacitadoAsync` returns false, the code shows an XtraMessageBox and then calls `listaEntidades.Clear()`. After that, whatever the result, it binds the grid to the rows whose `CodigoValidacion` is not 1, hides the filters, and disables `sbEliminar`, `sbAnterior` and `sbEditar`. On a failed save that leaves an empty grid and dead buttons, so nothing the user entered can be recovered. The cause is simply the unconditional clear on the failure branch and the unconditional disabling afterwards.

I'll drop the `Clear()` call so a failure keeps the list intact. The code after that then re-binds the grid to the rows without `CodigoValidacion` 1, which is fine. I'll leave the disabling lines as they are and add a `!guardo` block right after them that turns `sbGuardar`, `sbEliminar`, `sbAnterior` and `sbEditar` back on. That keeps the success path untouched and makes the failure path easy to read. I'm re-enabling `sbGuardar` explicitly because a retry needs it; it probably gets disabled earlier in the method, which I should confirm. I'll also update both comments so they say rows are kept on failure and buttons are disabled only after a success.

A test should pin down that a failed save leaves the grid non-empty and the four buttons enabled. It should also check that a successful save still clears the caches, reloads the indicators and disables the buttons. A second save attempt after a failure is worth checking too, since the rows and any validation codes from the first attempt remain.